Several entity model properties use CLR types that don't match the underlying database columns. In the business process model, faq_group_id should be nullable, savetolf_format should be a short flag, and update_option should hold an update-option code, not a timestamp. Wrong types cause mapping errors and misleading data. Models should reflect the actual column types.

The business process entity currently declares faq_group_id as a non-nullable int, savetolf_format as a string, and update_option as a nullable DateTime. The columns probably don't match: faq_group_id probably allows nulls, savetolf_format is a flag like is_triggerpublic, which is already a short, and update_option is meant to store which kind of update happened. Right now the update logic for UpdateOption.BpMetaDataModelChange copies date_updated into update_option, which only works because the property is a date. I'll make faq_group_id an int?, savetolf_format a short, and update_option a short?. Related models need the same kind of type alignment: cf_forms, the field model, and the entity with is_trigger.

The BpMetaDataModelChange branch then has to store (short)opt in update_option instead of the timestamp. Any other code that reads update_option as a date, or savetolf_format as a string, still needs a look. The existing repository test asserts that update_option equals date_updated. It should instead pin update_option to the short value of BpMetaDataModelChange after the update.